The travel-to-connector test checks only that travelling flags the spawn, saves, and loads the miome's ground scene. It stands the scene in with an empty placeholder object and uses an arrival name that no spawner in that scene carries. It never checks that the player ends up controlling the team's tiny at the arrival point. That is the part players notice when a connector breaks. The test should prove the whole arrival: the spawner lives in the streamed ground scene, and the current controllable is the tiny of the expected job, standing at the spawner's position.

Today the test registers two scene setups inline. One puts a "swamp_b_gr.content" object in the ground scene. The other gives the resource-stream scene a TiniesStreamCrawl with no trees. The test then travels to "spawn.bridge" and asserts the spawn data, the save write and that the content object exists. The arrival is only a string stored in spawnData. Nothing spawns a tiny, so the selection path of a travel never runs.

I want the scene setup shared, so I'm moving it into a TinyLayout.Arrival helper. Given a miome, an arrival id and a job, it builds the ground scene with a floor and an LDTSpawnerArrival named after the arrival at x = 30. It also sets up the stream crawl scenes. To make the team's tiny spawnable, TinyLayout.Tiny gains a template mode that leaves the tiny unwoken and non-preexisting, as a prefab asset would be. It also gives the tiny the visual rig and KappaVisualInfo that spawning probably needs. Registering the setups must happen after GameBoot.Start, which the test does, and the helper call can sit after the home menu is reached, since the setups only run when the scene loads.

The test then travels to "arr_bridge" and waits 600 frames. It asserts the spawn data now holds that id, and that the "arr_bridge" object's scene is swamp_b_gr, which proves the spawner came from the streamed scene. It also checks that TinySelector's current controllable is a BrainCritterTiny with IdentitySub "job/diver" and that its x is within 2 of 30. The tolerance allows for the tiny settling on the floor. Together these pin down streaming, spawning at the arrival and selection, not just a save.